When a player has points in a running tournament, such as the daily one, and then opens a different tournament, the points from the first one are treated as finished. The leaderboard reward is paid out right away instead of when that tournament's period actually ends. The points should stay in place while the other tournament is chosen, survive a restart, and be paid exactly once after the first tournament's own period ends.

CheckRewardTournament walks the saved tournament progress entries. For each qualifying entry (IndexTournament at least 7, points above zero, a leaderboard index and a tournament id), it grants the reward if the entry's IndexTournament differs from PlayerDataManager.AvailableTournament.TournamentIndex. It also grants the reward if that tournament's time left and the wait for the next one are both under 1. The trouble is that AvailableTournament is whichever tournament the player has chosen. Once the player opens another tournament, the daily entry's index no longer matches the chosen one, so it counts as finished even though the daily is still running.

My fix is to judge each entry against its own tournament. I look up the announced tournament whose TournamentId matches the entry in GetAllAvailableTournamentModels. If none is announced, I fall back to the chosen tournament, which keeps the old behaviour for ids that are no longer listed. The index check and both time checks then use that tournament. This means AvailableTournamentTimeLeft and NextTournamentWillStartIn have to accept a tournament argument, and I still need to check their other callers. I prefer this to special-casing the chosen tournament, because it works for any number of tournaments announced at once. I also update the summary comment to match.

The test gives the daily tournament a point and then opens the second card, which makes the profile tournament 4001. It checks that the point is kept and no gold is paid, and that the point is still there after a restart. It then moves the daily's EndTime into the past and expects 5000 gold. Running further must leave the gold at 5000, so the reward is paid only once.